The component that draws the device-frame gizmos (iPhone, iPhone 5 and iPad outlines plus the 0.618 inner frames) is cluttered with casts that do nothing. Bools are cast to bool, enums to their own type, zero literals to float, and `this` to `UnityEngine.Object`. This makes a small, simple script tedious to read and review. The same cleanup is being done across the project. I want these casts gone here too, with the behaviour left exactly as it is: the same frames, the same sizes and colours, and the component still removing itself on Start when asked.

The class does two things. In Start it reads `startDestroy` and, when that equals a local `_0` set to true, calls `UnityEngine.Object.Destroy` on itself. In the gizmo-drawing method it sets each bounds height from the main camera's orthographic size times two. It then picks widths from the `direction` setting, landscape or portrait. For each device whose hide flag is off, it draws a wire cube. In `CameraMode.Old` the cube is flat at the origin. In `CameraMode.New` it is centred at half the camera's far distance and spans that depth. Two optional inner frames at 0.618 scale are drawn with the side colour multiplied by 0.6.

None of that logic is the problem. The code is hard to read because nearly every expression is wrapped in a cast to the type it already has. There is `(bool)(true)`, `(bool)(!(bool)(this.hideIphone))`, `(Direction)(this.direction)` compared against `(Direction)(Direction.HORIZONTAL)`, and `(float)(0)` inside `Vector3` constructors. The alpha in the `Color` constructor is written `(float)(1)`. Other scripts in the project are getting the same treatment, such as `healBotControlled`, `BattleBg` and `MerchantsManager`, so this file should match.

I need to check each removal for any change in meaning. Dropping a cast to the expression's own type is trivially safe. The numeric ones need a closer look. `new Color(0.6f, 0.8f, 0.9f, 1)` and `new Vector3(0, 0, ...)` pass int literals where floats are expected. C# converts int to float implicitly, so they still bind to the same float constructors with the same values. `Destroy(this)` works because a MonoBehaviour converts implicitly to `UnityEngine.Object`, so the same one-argument `Destroy` overload is chosen. The expression `Camera.main.far * 1f / 2f` is already float throughout and I leave it as it is.

I am deliberately keeping the edit mechanical. The code invites deeper tidying. The `_0` local in Start could fold into a plain `if (this.startDestroy)`. The three per-device blocks repeat almost the same switch on `cameraMode` and could become one helper. The nested braces around each switch are redundant. Doing any of that would mix a readability pass with restructuring, and a reviewer could no longer confirm line by line that nothing changed. So I keep the locals `_0` through `_4`, the block structure and the comments, and only strip the casts. While reading, I noticed something else. `hideIphone` guards the cube sized from `iPhone5bounds`, and `hideIphone5` guards the one sized from `iPhonebounds`. I am not touching that in this pass, but it deserves a separate look.

As for edge cases, I need to confirm that no `Vector3` or `Color` overload with int parameters exists in the Unity version in use. If one did, the literals would bind to it instead of the float constructor. Vector3 has no such overload, since the integer vector is a separate type. Color only takes floats. The enum comparisons are unaffected because `_1` through `_4` are already typed as the enum. Nothing outside this file calls into it by anything I am changing, since names and signatures stay the same.

Verification is mostly compile-and-compare. The project must build cleanly. In the editor, the gizmos should look identical in both camera modes and both directions. At camera size 5, the landscape widths should be about 13.33, 15 and 17.78, as the comments state. The inner frames should still show at 0.618 scale in the dimmed colour. A play-mode check should confirm that the component still destroys itself on Start when `startDestroy` is true and stays attached when it is false.